The Domínio entry-file export (DOMINIO_ENTRADA.TXT) writes rates and amounts in a form that depends on the machine's culture. On a machine with a dot decimal separator, such as an en-US one, fields like the ICMS rate in the 0020 record and the gross revenue in the 1060 record come out differently than on a pt-BR machine. The file has to be identical on every machine, with the implied-decimal values a pt-BR machine produces, so the accounting import reads it correctly.

Some decimal fields in BLC_Dominio's output, probably those without a fixed pt-BR format, seem to be formatted through the thread's current culture and then stripped of the separator to get implied decimals. Under pt-BR that yields 510 for 5.1 and 123450 for 1234.5. Under en-US the separator and grouping characters differ, so the stripping likely leaves other output. I still need to check the formatting helper to confirm this. My fix is to pin those conversions to a fixed culture, or build the digits arithmetically, and not rely on the ambient culture. Changing the process culture at startup would hide the problem only for the app and leave the library wrong for any other caller.

The test sets CurrentCulture to en-US and restores it in a finally block, so other tests are not affected. It builds a minimal header with Inscricao_Empresa, a 0020 supplier with Aliquota_ICMS 5.1, and a 1000 note carrying a 1060 item with Receitas_Atividade_Receita_Bruta 1234.5. Then it calls GerarArquivo on the test folder. It should pin "|510|" in the 0020 line and the prefix "|1060|1|123450|" on the 1060 line. 1234.5 is a good value because it needs a thousands separator, and 5.1 because it has fewer decimals than the field implies. Other record types that write decimals should be checked the same way, since the culture dependence probably exists outside these two records too.